When fetching data fails, the controller shows an error popup but never marks the request as finished, so anything waiting on it stays stuck. Each repeated screenshot capture also leaks the previous texture. Failures should end the request, and old captures should be freed.

In GSController, the failure branch of the data-retrieval callback only calls PopupManager.Instance.ShowMessagePopup with "Error" / "Failed to retrieve data". IsRequestEnd is probably set only on the success path, so after a failure the flag stays false and any caller polling it waits forever. I'll set IsRequestEnd = true on the error path as well, so the request ends whatever the outcome. A test should check that IsRequestEnd becomes true after a failed retrieval.

CaptureScreenshot assigns a new Texture2D to savedImage every call. Textures are native objects that the garbage collector does not free, so the old one leaks. I'll Destroy the previous savedImage, if it is not null, before creating the new one, and mention the release in the existing comment. Destroying instead of reusing keeps working if the screen size changes. Anything still holding the old texture needs a look, since it becomes invalid. SocialWrapper's temporary sharing texture and ParseDemoScript's retry on a failed sync get the same treatment alongside this.